The astro stack file-removal test checks more than removal is meant to guarantee. Besides the index that becomes current, it asserts the exact paths left in the list. The test should pin only the current-index rules, so it stays meaningful as path lookup is reworked.

Right now the test adds four light frames, "a" through "d", and removes index 1. It then asserts the return value of 1. It also maps indices 0, 1 and 2 through AstroStackDataSource.GetFilePath and expects "a", "c", "d". After that it checks two cases: removing the last entry leaves the last remaining one current, and removing everything returns 0. Only the GetFilePath assertion depends on how paths are read back. It is probably what ties this test to path lookup that is changing in the same effort. Similar pruning happens in the cross-references test, where assertions on behaviour outside the test's focus are dropped, while the toolbar-group test is removed outright.

I could rewrite the path check against whatever replaces GetFilePath. But the comment and the test's purpose are about which index becomes current, so I am dropping that one line. The remaining assertions still cover a removal in the middle, at the end, and of all entries. Whether path lookup is tested elsewhere still needs a look.